Two item-display bugs in the GUI. The branch meant for items outside the inventory and hands slots currently runs for every slot. Also, anything that is not a Gem, such as a Power, gets handled as an Item and cast to one. Both should behave correctly.

In GuiItem, the else-if that checks currentSlot uses `currentSlot != Item.Slot.Inventory || currentSlot != Item.Slot.Hands`. A slot can't equal both values, so the condition is always true. The block meant for equipment slots, which looks at itemParts, runesIsEnabled and isSlot, therefore runs for inventory and hands too. The intent is clearly "neither Inventory nor Hands", so the operator should be `&&`.

Further down, isGem is set with `itemAsIItem is Gem`, and every non-Gem is then cast with `as Item` to read `equipped`. A Power, or any other IItem that is not an Item, makes that cast return null and throws when `.equipped` is read. I'd rather flip the test to `!(itemAsIItem is Item)` so that only real Items take the Item path. Adding a Power check would miss the next new type. The comment should be updated to match.

Tests should cover two things: an inventory or hands item no longer enters the equipment-slot branch, and selecting a Power doesn't throw. I still need to check whether later code that branches on isGem assumes the object is actually a Gem.